In the tabbed bill window, the form's text is read through an accessor member with an opaque numbered name. That name says nothing about what is being read. This member is used both for the window title and when a new bill window is opened. The member should be named for what it reads, the control's text, so that readers can follow the code and it stays consistent with the other forms that make the same call.

In this window, TextAccessor.ToUpperText(this, TextAccessor.Slot03) is called in two places. The first is WindowWithTabs_FormWillBeLoad, where the result goes to DatabaseValues.BillName to build the window title. The second is the new-window path, where the same value is passed to DatabaseVoids.RunCommand before ArrangeForms runs. The word "Slot03" carries no meaning. Going by the call it feeds, the member is probably the accessor for the form's Text property. Other files carry the same kind of numbered names, such as Slot07, Slot01 and Slot05, and those are being given descriptive names like Text, Concat and Click. I am giving this one the name Text so all of them match.

This is a rename only, so behaviour should not change. Both call sites pass the same form and get back the same upper-cased text. Any use I miss will fail to compile rather than misbehave, so I will search the project for leftover Slot03 references, including the report form that calls SetFormImage. A useful check is that the window title and the command argument still match the form's upper-cased Text after the change.